Several files in the Sentinel.App project carry using directives for Sentinel.Core namespaces they never reference. These include Capabilities, Devices, Telemetry, Updates, Windows, Notifications, Ecosystem and Thermal. The clutter hides the real dependencies and triggers unused-using warnings. Each file should import only what it actually uses.

This file's header imports Sentinel.Core.Capabilities, Devices, Telemetry, Updates and Windows alongside the namespaces it actually depends on, such as Alerts, Diagnostics, Monitoring, Processes, Maintenance, Startup, Storage and Services. Those five are probably leftovers from code that moved elsewhere. Nothing in the file's body still resolves a type through them, so they only add noise and analyzer warnings. The same cleanup applies to sibling App files: one drops Notifications, another drops Ecosystem and Thermal.

I'm removing only the directives, not touching any code, so behaviour can't change. The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. The build will catch that, and I still need to confirm it compiles cleanly. Sentinel.Core.Windows needs no separate look on that count, because a using directive imports only types, not nested namespace names, so dropping it cannot change how a bare "Windows" resolves against System.Windows usages. No new test is needed. A clean build with no new warnings is the check.